The relay output handling has built up small bits of clutter that make it harder to read than it needs to be. Loops over a contract's output ids copy the loop variable into a second local for no reason, and bank/spot arithmetic and relay calls are wrapped in casts that change nothing. I want this tidied so the energize/de-energize logic reads plainly. Behaviour must stay exactly the same: the same relays switch in the same banks and spots, and the same states get recorded and logged.

In both loops over contract.OutputIds, the code iterates with i and immediately copies it into int output, then uses only output. I can iterate directly with output. The copy may be an old habit from when a closure in the loop body shared one foreach variable. If the second loop's body captures output in a timer or lambda, it still gets a fresh variable on each pass, because current C# scopes the foreach variable per iteration. So dropping the copy keeps that behaviour, though I want to confirm the project's language version.

The remaining casts are either no-ops or carry parentheses that add nothing. In EnergizeElapsed, i is an int, so (int)(i) in the Bank and Spot computations adds nothing. (byte)(Spot) only needs its parentheses removed. The current-state check is subtler: it masks controlByte with (byte)(1 << spot). Spot comes from output % 8, so for non-negative outputs the shift is at most 1 << 7 and fits in a byte. The cast to byte therefore never truncates. Since the & promotes both operands to int anyway, masking with plain 1 << spot gives the same 0 or 1 for currentState.

While I'm at it, I'll do the same kind of inlining in the sibling files, such as the temporary for the MAC address and the outputlist local. The long cast before BitConverter.GetBytes needs a look at currentIP's type, because the overload decides how many bytes come back. A test should drive outputs across both banks, for example 0, 7, 8 and 15. It should check that the correct bank and spot are switched on and off, and that currentState is read correctly from states[0] and states[1].